In ToggleView, when SelectedItem is set before LeftText (for example in an object initialiser, or when bindings resolve in that order), the left panel is not highlighted even after LeftText is set to the same value. Both panels stay in the wrong colours. The highlight should always match the current SelectedItem against the current LeftText, whatever order the properties are assigned in.

Right now LeftTextChanged does only one thing. If SelectedItem is still empty, it copies the new LeftText into SelectedItem, and that property's changed handler then calls SetSelectedState. If SelectedItem is already set, nothing happens at all. So with SelectedItem = "Yes" set first, SetSelectedState runs while LeftText is still empty. It probably finds no match and colours neither panel as selected. When LeftText later becomes "Yes", SelectedItem does not change, so its handler never fires again and the colours stay stale.

The fix is an else branch that calls SetSelectedState directly when SelectedItem is already chosen. The seeding branch already reaches SetSelectedState through SelectedItem's handler, so calling it there too would only highlight twice. I'm keeping the existing rule that a chosen SelectedItem is not overwritten. RightText probably has the same ordering issue, and its handler still needs a look. I'll also update the comments to say that a LeftText change re-highlights. The test should build the toggle with SelectedItem "Yes" before LeftText "Yes" and RightText "No". It should then check that LeftPancake shows SelectedBackgroundColor and RightPancake shows NonSelectedBackgroundColor.